The generated entity classes are full of casts that do nothing. Property setters cast `value` to the type the property already has, and elsewhere null literals and typed lists are cast before being passed on. This makes the code noisy and raises redundant-cast warnings. It also hides which casts actually matter. I want these redundant casts cleaned out while behaviour stays exactly the same: the same values are stored and the same change notifications fire.

In this class each property setter assigns `value` to its backing field through a cast to the property's own declared type. Examples are `(string)value` for ENG_ID, FREQ_TYPE and FREQUENCY, `(System.Byte[])value` for DESCRIPTION, and `(decimal?)value` for the GIVEN_DAY, GIVEN_DATE and GIVEN_MONTH fields. Inside a setter, `value` is already typed as the property, so every one of these casts is an identity conversion. Dropping them cannot change what is stored. I keep each setter's shape as it is: the others still call NotifyChanged with their own name, and PROFILE_ID still sets its field without notifying, as its comment says.

The same cleanup runs across sibling files. There, null is assigned to fields without a cast, `new ArrayList(...)` gets the list directly, and `LoadBy`/`LoadLike` pass a bare null. The Save wrappers need the most care. Their comments claim the nullable cast is what stops the call binding back to a `Save(DataRowState)` overload. A bare null cannot convert to the non-nullable enum, so it should still resolve to the nullable overload. Even so, I need to check each class for any other overload that could take null and make the call ambiguous or bind elsewhere. Those comments probably need rewording, because they will no longer describe the code.

The project must build with no new ambiguity errors. Tests should check three things. Each property round-trips its value, including null for the string, byte-array and nullable-decimal properties. Setting ENG_ID and the other notifying properties raises a change notification with the matching name. Setting PROFILE_ID alone still raises none.